Looking up a library member by a signature whose parameter is one of the library's own types, written with the library's name (for example "Drawing.Circle.Intersects(DrawingLibrary.Circle)"), should return that member. The extensibility tests need to pin this lookup down so it keeps working.

The extensibility test already checks that LibraryManager.GetMember resolves "WeatherBug.WeatherBugClass.GetWeatherData" and returns null for a bare "Temperature". None of these checks involves a parameter list. Member lookup by signature depends on how each parameter type is written in the key. For a type defined inside a library, the written name could be the library's name or the namespace of the underlying type, and the two can differ: here "DrawingLibrary.Circle" is the parameter, while the member sits under "Drawing.Circle". I need to confirm in LibraryManager how signature keys are built for library-defined parameter types. That logic probably still needs a look or a fix.

The test should assert that "Drawing.Circle.Intersects(DrawingLibrary.Circle)" resolves and that the returned member's Name is "Intersects". I am adding one assertion next to the existing GetMember checks rather than writing a new fixture, because the Drawing library is presumably already loaded in this test.